The main colouring window only has the predefined-styles tab, so there is no way to give a nickname a colour gradient. A user should be able to pick a start and an end colour for the text and for the background, and see the preview and the generated code turn into a gradient right away. The user should also be able to cap the code length or lift that cap entirely, optionally limit how many colours are used, and see how many colours the last result used. This matters because gradient nicknames are a core feature of a colouring tool.

Right now the form's tab control holds only tabPredefinit. The constructor sets each tab's Tag to a style factory and walks the TabPages, casting each Tag to IStyleFactory to wire it up. So the form decides which generators exist purely by which tabs are present. The gradient generator, SF_Dégradé, already has the properties I need: Color1, Color2, MaxLen, EnableNoMaxLen, NbColor, EnableNbColor and LastNbColor. What it lacks is a tab in the designer that hosts it.

The cleanest approach is to fit that existing pattern rather than invent a side panel or a dialog. I'll add a tabDegrade page to tabControl1 and set its Tag to an sfDegrade instance in the code-behind. The existing loop then picks it up like any other factory. This keeps the OnModify plumbing shared, and factory_OnModify only needs one special case: when the sender is sfDegrade, it updates lblLastNbColor from LastNbColor before calling ShowResult.

For the layout, the text colours go in one group box and the background colours in another. Each box holds two CtrlSelectColorAdv pickers, a main colour and a gradient colour. All four pickers share one handler, colDegrade_SelectColor. That handler rebuilds Color1 and Color2 as StyledText from the text picker and background picker of each pair, because a single picker event can change either end of the gradient. An "Options avancées" box holds the remaining controls. numMaxLen runs from 1 to 10000 and defaults to 128. chkNoLimit disables numMaxLen and sets EnableNoMaxLen. chknbcolor enables numNbColor, which starts disabled with a minimum of 1 and a default of 10. A read-only label, lblLastNbColor, reports the colour count. The 128 default should match the factory's own default so the UI and the model agree at startup, and I need to check that in SF_Dégradé.

There are several edge cases to watch. When the no-limit mode is on, the factory reports LastNbColor as -1, and the label should show that value as it is. If a picker is set to the default colour, the result should collapse to a single flat segment in the other colour instead of a gradient. Because numNbColor starts disabled, its value only matters once the box is checked. The handler still forwards NbColor on every change, which is harmless.

The designer needs the matching field declarations, the Controls.Add calls, and event wiring to handlers that must exist in the form's code. The code-behind also needs a using System.Drawing, because the SelectColor delegate passes a Color. The test helper Window needs ShowTab and PickColor, so tests can drive the tab and the pickers by control name. That means the names colDegradeTexte1/2, colDegradeFond1/2, chknbcolor, numNbColor, chkNoLimit and lblLastNbColor are effectively public to the tests and must stay stable.

The tests should pin down several behaviours. Picking the text colours on "Bonjour" should produce code that matches SF_Dégradé run directly with the same inputs. A background pick should appear in the leading code. Limiting to 2 colours should split the text into exactly two segments and set the label to "2". Checking no-limit should make the label read "-1". Resetting the start colour to default should give one flat segment. Separately, a test on the factory alone should check three things: the code length respects MaxLen, the colour count falls as MaxLen shrinks, and NbColor is honoured.